The render-node fill helpers in Module1 name their enum parameters with the short names ElementColorFillType and ElementColorFillStencilType. Those names resolve only through file-level aliases, which are being dropped. The signatures should name the Revit DB enums unambiguously, so the code keeps compiling and bit behaviour stays unchanged.

SetRenderNodeFillFlags takes a GRenderNode pointer plus a fill type and a stencil type, written with the short enum names. Its body only touches three bits of the node's first word. When (int)fillType is non-zero it masks with 0x3DFFFFFF and sets 0x2000000. The sibling helpers SetElementColorFill and SetRenderNodeFillColor are being switched from the using aliases to the fully qualified global::Autodesk.Revit.DB names. This declaration should match, rather than rely on an alias that may go away. It also should not resolve to some other type with the same name, probably a proxy type, since the nearby wrappers now cast explicitly to the Autodesk.Revit.Proxy.DB types.

I am qualifying the parameter types in place rather than keeping a per-file alias, because an alias is easy to miss and can shadow other names. The body compares through an int cast, so in the lines I can see no enum member names need qualifying. I still need to check the rest of the method.

A test should pin down that the three bits behave as before. Given a fill, a word of 0xC0000000 should become 0x02000000. It should also confirm that callers still bind to this signature.